While moving the game onto the newer XNA framework, this file no longer builds: its plain `Color.White` references in the drawing code resolve ambiguously. The mod's rest and stalled sprites and its ball-timer text must keep drawing exactly as before, untinted white. The file needs to compile cleanly alongside the rest of the port without changing how anything looks on screen.

The mod's Draw method does three things. In the Rest state it draws `texture`, and in the Stalled state it draws `stalledTexture`. Both are drawn at a position flipped against the viewport height and rotated by `angle`. It then lists the ball timers with DrawString, stopping at MAX_TIMERS_DISPLAYED. All three calls pass a bare `Color.White`. The new button and menu classes use `Color.White` unqualified without trouble. So the ambiguity is probably local: this file likely imports another namespace that also defines a `Color`. The same fix is being applied in the goal class, so I am following that pattern and fully qualifying the three uses as `Microsoft.Xna.Framework.Color.White`.

I could drop the conflicting using, but whatever else in the file relies on it still needs a look first. A `using Color = ...` alias is another option, but it would make this file differ from the goal class. Qualifying at each call site is explicit and leaves every other argument as it is: origin, scale, rotation and layer depth. Nothing about state handling, the `currentAnim` branch or the timer stacking changes. To verify, the project should build without ambiguity errors. In the Rest and Stalled states the sprite should still draw in its untinted colours, and the timer text should still draw white, stacked downward, at most MAX_TIMERS_DISPLAYED entries.